The generated C# binding for the Reader.Lock_Obj enum carries Metadata.xml XPath reference comments that point to package com.handheld.uhfr. The type is actually registered under com/uhf/api/cls and sits in the Com.Uhf.Api.Cls namespace. Anyone who copies one of these XPaths into a metadata transform, to rename, hide or retype a member, targets a node that does not exist, so the fix silently does nothing. The comments on the class, its fields and its methods should name the correct Java package so they can be used as written.

The Lock_Obj binding inside the partial Reader class is registered as com/uhf/api/cls/Reader$Lock_Obj. Its JNI signatures that name the type all use that same path. The valueOf method returns Lcom/uhf/api/cls/Reader$Lock_Obj; and values returns an array of the same type. The XAPeerMembers instance is built with the same type name. The XPath comments above each member say something else. They give the package as com.handheld.uhfr for the class, for the fields LOCK_OBJECT_ACCESS_PASSWD, LOCK_OBJECT_BANK1 through LOCK_OBJECT_BANK3 and LOCK_OBJECT_KILL_PASSWORD, and for the methods value, valueOf and values.

These comments exist so that someone writing Metadata.xml rules can copy a path and drop it into an attr or remove-node element. With the wrong package, such a rule matches nothing in the API description. The binding then builds exactly as before and the user gets no clear sign of why the rule had no effect. The class name, Reader.Lock_Obj, and the member selectors, such as count(parameter)=0 and the java.lang.String parameter test on valueOf, are already right. Only the package attribute is wrong.

The cause is probably that these files were copied from bindings of a related com.handheld.uhfr library, and the comment text came along unchanged. One option is to leave the comments alone and document the mismatch somewhere else. That keeps a trap in every place a user is most likely to look. Another is to remove the comments altogether. That throws away the link from each binding member back to the Java API, which the generator's conventions expect. The smallest fix that matches the Register attributes is to replace com.handheld.uhfr with com.uhf.api.cls in each package predicate and leave the rest of every path as it is.

The same mistake shows up in sibling files under Com.Uhf.Api.Cls, and they need the same correction. READER_ERR and Lock_Type need only the package changed. The TAGINFO binding also needs its class name fixed. Its comments say Reader.TEMPTAGINFO, but the type is registered as Reader$TAGINFO, so those paths should name Reader.TAGINFO. I also need to check whether Metadata.xml or other transform files in the project already contain rules written against the com.handheld.uhfr paths. If they do, those rules probably never matched, and they may need their paths corrected too. Correcting them could change the generated output, so I should make that a separate, deliberate step.

In this file nothing outside comments changes. The Register attributes, JNI signatures, the _members field and the property and method bodies all stay as they are, so the compiled assembly and its runtime behaviour should be identical. The one thing to watch is coverage. Every XPath comment in the file should be corrected, including on members I might otherwise skip. That includes the LockObjectBank1 getter, which is slightly longer than most.

A useful test loads the generated api.xml for the library and evaluates each XPath found in the binding comments. Each one should resolve to exactly one node. A simpler check searches the generated sources for com.handheld.uhfr and TEMPTAGINFO inside the Com.Uhf.Api.Cls namespace and expects no matches. A build comparison would confirm that the public surface and registered JNI names did not move.